The LogoElement script uses terse or inconsistent local names. The mesh field is a single letter `m`, and the last tweener in the spectral colour sequence is `colorf` where its siblings are `colorA` through `colorE`. This makes the code harder to read and scan, and it does not match the naming clean-up going on across the other gameplay scripts. Behaviour must stay exactly the same. Only the internal names should become clearer and consistent.

Right now the script keeps the MeshFilter's mesh in a private field called `m`. After the delay it fetches the mesh, sizes the `colors` buffer from `m.vertices.Length`, builds a spectral HOTween sequence of six tweeners on `currentColor`, and on each update writes `colors` back through `m.colors32`. The field name `m` tells a reader nothing. The sixth tweener is `colorf` with a lowercase f, which breaks the A–E pattern and looks like a typo.

This is a pure rename, so I want the smallest edit that is still consistent. The field becomes `mesh`, since it holds exactly that, and every use gets updated: the assignment, the `vertices.Length` sizing, and the `colors32` write-back. `colorf` becomes `colorF` both where it is declared and where it is appended to `spectralSequence`. Both are private or local names, so nothing outside the class can refer to them. Public members like `autoPlay` and the `currentColor` property that HOTween reaches by string name stay untouched. Renaming those would break the tween's reflection lookup or inspector bindings. I'm matching the descriptive renames being made in Player, HasteEffect, Exit and the other scripts.

The one risk is a missed reference, and the compiler would catch that. There is no edge case in behaviour to test. A quick check that the logo still cycles through its colours after the delay would confirm nothing changed.